Several request types share an identical path and verb, so a call to that URL is matched to whichever DTO ServiceStack routing picks first. For example, the cost-code-based chart of account dimensions request uses the same path as the plain dimensions request. Each request should have a route of its own, so that sending it by its declared path always reaches its own handler.

Today ChartOfAccountDimensionsBasedOnCostCodesRequest declares GET /finance/account/chartofaccount/dimensions, the same path as the request above it. Its own doc comment admits that binding depends on route matching, not on the path alone. A client that sends the cost-code variant to that URL can therefore end up in the plain dimensions handler. I give it a distinct subpath, /finance/account/chartofaccount/dimensions/costcodes, and leave the general request on its existing path so current callers of that one keep working. I also update the Summary and replace the comment with one that describes what the request returns.

The same kind of collision exists in the debtor, subscription, conversation and API key requests, and those get their own paths too. Clients that call the cost-code endpoint by URL will need the new path, and that still needs checking. The test should look up each colliding type's declared verb and path through the host's ServiceController. It should then assert that the resolved RequestType is that same type, which shows each pair now resolves separately.